The game-scene tests do not cover several things a player sees. An event such as Zoltar should hide the main panels and any open window, then bring both back, with the window showing his answer instead of having to be reopened. An inventory window should show only its first tab on opening, switch tabs on click, and ignore a locked tab. The top panel should swap its default company name for the typed one. An open message box or X window should show nothing of the others. These need tests, and looking up labels must survive deeper nesting in the scene.

Right now the `Label` helper scans the output of `screen` and accepts a line only if it starts with the given path followed by ": ". That works while every object sits at a shallow, known place. The scene description is about to gain grouping roots for what an event hides: the main panels under one root, the windows under another. Panels like Panel_Company then sit one level deeper, and their children, such as Company_Label and Company_Label_Default, probably print with a longer prefix. A test asking for "Panel_Company/Company_Label" would then get null.

I could make every caller spell out the full path, but that ties each test to the hierarchy depth, and the next regrouping would break them again. I would rather have `Label` also accept a line that contains "/" plus the path plus ": ", and take the value from just after that match. The leading slash and the trailing ": " keep the match tight. "Panel_Company/Company_Label" cannot match the line for Company_Label_Default, because the text after the name differs. The value starts at the first occurrence of the path plus ": ". That is only wrong if the same text also appears earlier on the line, which is unlikely for object paths.

The Zoltar test covers the behaviour behind the InventoryTests change. That helper used to close and reopen the inventory after Zoltar, and it can stop doing so only if the window truly comes back. Each try presses CEO item 00, buys it and waits. It then checks that the game is in event status, that Panel_Status is inactive in the hierarchy and that the CEO tab's record label is hidden. After calling Zoltar and answering his questions it checks that Panel_Status is back. The loop is capped at 12 tries, and it stops once the item's status is Have. At the end the record label must be active again and read "1 / 1" without any reopening. That pins down that the window comes back with his answer.

The tab test relies on the scene's tab buttons being toggles that each show their own content. After the inventory opens, clicking Tab_Specialist must leave Content_Ability showing and Content_Specialist hidden. That is the locked-tab case, since the rank is still low in a fresh game. Clicking Tab_CEOItem must then hide Content_Ability and show Content_CEOItem. Because the first tab is now the only one shown, the inventory tests have to click Tab_CEOItem, Tab_Specialist or Tab_Ability before reading labels on those tabs. Those edits belong with this work.

For the company name, the default label should read "My Company" at first. After typing "Acme Tobacco" into Input_CompanyName and closing Window_Company, Company_Label should show the typed name. Company_Label_Default should then give null, which relies on `screen` probably listing only active objects.

The last test starts a game, where a Y box is up, and checks that `screen Y_Window_Root` holds no m_Y_MessageBox_Label_OK_Desc. It then ends the tutorial and opens the cash store through Panel_Status. The X root's listing must contain X_Window_CashStore but not X_Window_Product_Setup. Together these tests fix the visibility rules, so the restructured scene cannot quietly show parts that should be hidden.